In the Lanvelor invoice workflow code, a constructor parameter and a foreach loop variable are both named `Invoice`, in PascalCase. That breaks the usual C# rule that locals and parameters are camelCase. It also looks like a type or property name, which makes these spots harder to read and review. These names should follow the camelCase convention used elsewhere, with no change in behaviour. In particular, the workflow event's input dictionary keys and values must stay exactly the same.

The `LanvelorCUInvoiceEvent` constructor takes an `IInvoiceService` parameter named `Invoice` and stores it in `_invoice`. Its neighbours `t` and `logger` are lowercase. In the timer code, the loop over `invoices` also declares its variable as `Invoice`. For each item it calls `TriggerEventAsync` with a dictionary whose keys are strings like "Lanvelor.Invoice.Id", and whose values are read from that variable. Nothing is broken at runtime. The capitalised names are just inconsistent, and at a glance a reader could mistake `Invoice.Id` for a static member access.

The fix is to rename both identifiers to `invoice`. I could instead rename to something like `invoiceService` for the constructor parameter to match its type. But the field is `_invoice`, so plain `invoice` keeps parameter and field aligned and stays minimal. The string keys in the dictionary must not be touched. They contain "Invoice" too, but workflow definitions probably read those keys, so renaming them would silently break lookups. The `ToString("MM/dd/yyyy HH:mm:ss")` formatting on `LastModify` also stays as is.

Constructor injection works by type, so renaming the parameter does not affect DI resolution. Named-argument callers would break, though, so I should check for any `Invoice:` named arguments elsewhere. Similar PascalCase locals may exist in related files and are worth a look. No new test is strictly needed. An existing test, if any, should confirm the event still receives the same eight keys with the same values. The build passing is the main check.